There are two problems in the tag editor. First, when a user types a DDC driver name into the driver combo instead of picking it from the list, nothing is selected, so the driver type is not stored correctly for the tag. Second, a tag saved in Day and Time mode with a day chosen but no time (stored as -1) does not come back as Day and Time when the tag is reselected. Both should round-trip the way the user entered them.

When the editor loads a tag, it picks the overwrite mode from the -1 markers. Right now the Day and Time branch needs both DDCSaveDay and DDCSaveTime above -1, with DDCSaveInterval at -1. A user can pick a day and leave the time box empty, which stores the time as -1. Such a tag then matches none of the branches the way it should, so the radio and the day combo are not restored. I'll widen that condition to "day or time set" with the interval still at -1, and fix the comment above it to match. That branch then calls GetLocalTimeFromInt on the time, which makes no sense for -1, so I'll show an empty time box in that case. The day combo still gets DDCSaveDay directly. If only the time is set, the day is -1, which should clear the selection. That case is worth a look, but it is no worse than it is now.

For the driver type, the non-custom path casts cmbDDCtyp.SelectedItem to ListItem. Typing into the combo's text box leaves SelectedItem null, so the cast yields null and reading its Tag throws. Instead of relying on the selection, I'll look up the ListItem whose Text equals the combo's text and take its Tag. First() throws if no item matches. On this path the text should match a listed item, though how `custom` is decided probably needs a check.

A test should type "EXOline" into the combo with DDCdriver=EXO,EXOline and expect DDCType "EXO". It should also choose Day and Time with a day and an empty time, confirm the time is stored as -1, switch to another node and back, and check that rdbDayTime is still checked with the same day index.